The race-build and diagnostics code in this file no longer compiles against the reworked stage and race-setup APIs. The stage no longer answers a single-point grandstand query. The step sequence for building a race is now started differently. The helpers the diagnostics row relied on for ground height, screen position and line-of-sight are gone. The file needs to build again and keep writing the same diagnostic columns. Race building must keep working as before.

The diagnostics row writer calls `Screen`, `TopAt` and `Clear`, and it counts pack members inside the stand with `_stage.Grandstand(w)`. The build path runs `BuildSteps.Run(this, RaceSteps(courseKey, seed, true))`. Alongside the wider renames in other files (segment and fit-mark enums, the tip record's `Accent`), the helpers this method leaned on have probably disappeared. The stage now seems to expose only `ThroughGrandstand(from, to)`, and the step sequence is now `Boot`, which takes the seed first and the course key second. That still needs a check against its declaration.

Rather than bring back class-level helpers, I'm defining them as local functions in the method. That keeps the diagnostic code self-contained, and they only need `eye`, `view` and `_stage`, which are already in scope. `TopAt` unwarps the point with `Hd2dCurve.Unwarp` and reads `_stage.Ground` at its X and Z. `Screen` returns NaN for both coordinates when the point is behind the camera, and otherwise returns the unprojected position divided by the viewport size. `Clear` is the negation of `ThroughGrandstand`. For the single-point stand check, I pass the same point as both ends, which already matches how `through` is computed, so the count should not change. A quick test should confirm three things: a point behind the camera gives "nan" columns, the stand count agrees with the old single-point result, and building a race still logs the "race built" line.